Storing a long text value as XData on an entity does not work properly. The code splits the value into chunks of roughly 32,000 characters. A single XData ASCII string can hold only a much shorter string, so any chunk beyond that limit is invalid when the result buffer is written. Descriptions and other long strings are therefore lost, or fail to save. Each chunk needs to fit within the XData string limit, including the Name:index="…" wrapper, so that values of any length round-trip through GetXData. The comments should explain the real limit with a correct worked example.

The current code builds a ResultBuffer that starts with the registered app name. It splits StringValue into pieces of iDataSize characters and stores each piece as an ExtendedDataAsciiString formatted as Name:index="chunk". iDataSize is 32768 minus StringName.Length minus 6. That treats 32768 as the per-string capacity, which is wrong: an XData ASCII string holds at most 255 characters. Any value longer than about 255 characters therefore produces a string that exceeds the limit, and that is the source of the failure.

The fix keeps the same chunking scheme and changes only the budget. It becomes 255 minus the name length, minus 2 for the index digits, minus 4 for the colon, equals sign and two quotes. That gives 245 characters per chunk for "Desc". I am not changing the format or the 1-based indices, because GetXData probably parses exactly Name:index="…". Keeping the format means existing reading code and stored data stay compatible. The lCounter calculation and the Substring bounds stay as they are, since they already take full chunks and then the remainder.

One edge case is that the budget reserves only two digits for the index. From chunk 100 onward, the index has three digits and the string reaches 256 characters, so values above 99 chunks (about 24,000 characters for "Desc") would still overflow. I should check whether values that long can occur. If they can, I need to reserve more digits or cap the length. Longer StringName values shrink the chunk size by one character for each character of the name. An empty value still adds no strings. The comments need a realistic example: 500 characters split into chunks of 245, 245 and 10. A test should write and read back values of length 0, 245, 246 and 500, assert that each stored string is at most 255 characters, and check that the reconstructed value matches the original.